Swipe detection in the player control manager stores two pixel thresholds under names that do not match how they are used. The one called "horizontal" also decides when a downward swipe counts. The one called "vertical" only ever applies to upward swipes. The comment in initialisation says this outright, but anyone reading the comparisons later is misled. I want the two thresholds named for the gestures they actually govern, so the code reads correctly and future tuning goes to the right value. Gesture behaviour must stay exactly the same.

There are two float fields. fFingerMoveHorizThreshold starts at 130 and fFingerMoveVertThreshold starts at 35, and OnInit overwrites them with 35 and 25. The OnInit comment says Down, Left and Right all use the 35 pixel threshold and only Up uses 25, and the comparisons agree with it. In both detection paths, the Down branch (distY < 0 and |distX| < |distY|) tests distY against the negated "Horiz" value. Left and Right test distX against the same value. Only the final Up branch uses the "Vert" value. So the names suggest an axis split that the logic does not have. The real split is "every direction except Up" versus "Up".

The fix is a pure rename: fFingerMoveThreshold for the shared value and fFingerMoveUpThreshold for the Up-only one. I considered splitting out a separate Down threshold so each axis truly has its own field. That would add a value that must be kept equal to the horizontal one, and it would invite accidental divergence. The rename describes the current behaviour without adding any new knob, so I'm going with that. I keep the start values, the OnInit assignments and the comment as they are, since the comment now lines up with the names.

Every reference has to move together. That means both field declarations, the OnInit assignments, and the Down, Left, Right and Up comparisons in both detection paths inside OnSystemUpdate. One path compares |distX| scaled by Screen.height against |distY| scaled by Screen.width. The other compares raw absolute values. I'm not touching either classification, only the threshold names inside them.

The fields have no access modifier, so they are private in C#. Other code probably cannot reference them directly. Still, only this file changes, so I need to search the project for the old names in case something reaches them by reflection, string lookup or a partial class. Because the fields are private and not marked for serialization, Unity probably has no stored inspector data keyed on the old names. That still needs a quick check in any prefabs or scenes that use this component.

A test should pin the behaviour so the rename cannot drift. Feed synthetic touch deltas to both paths and check that a downward move past 35 pixels yields Down and one at or below 35 yields nothing. Left and Right should follow the same bound on distX. An upward move past 25 should yield Up. I would add a case between 25 and 35 upward to show that Up fires while a downward move of the same size does not. That case is exactly the asymmetry the new names are meant to make obvious.